The loan comparison cap of four offers is written as a bare literal in several places in the Loans page, both in the top-up logic and in the pick guard. If someone tunes one copy, the others silently disagree. The page should take the cap from one shared source, so it stays consistent with the rest of the loan offer logic.

Today the Loans component hard-codes 4 three times. The top-up loop takes the first four of _offers and adds each one while _picked.Count is below 4. Pick refuses a new selection once _picked.Count is 4 or more and shows the "Up to 4 offers side by side" toast. I'll point all of these at LoanOfferService.MaxCompared. Keeping the limit next to the offer logic makes more sense than a private const in the page. The Transactions page gets a similar cleanup, where _daysShown now starts from its own DaysPerPage const instead of repeating 30.

Behaviour should stay identical as long as MaxCompared is 4. The toast text still says "4" literally, though. That is probably fine for now, but it will drift if the cap changes, so it is worth a follow-up. The top-up keeps its quirk of only considering the first MaxCompared offers, which means it stops short of the cap only when there are fewer than MaxCompared offers. That quirk is the documented intent, so I'll leave it. A test should check that picking one more offer than MaxCompared is rejected with the toast, and that the top-up never goes past MaxCompared.